When a DXF document is rendered to a bitmap, the set of visuals drawn depends on the path. The full render keeps objects that are `IsRenderable` and the cropped render keeps objects that are `IsVisible`. Both paths should draw the same objects and skip only the ones the user has hidden.

There are two DXF render paths. The full render calls RenderVectorToBitmap on visuals filtered by `v.IsRenderable`. The cropped render builds `aVisuals` filtered by `v.IsVisible` and draws them inside DrawIntoCrop. Because the two filters differ, the full image and a crop of the same canvas can contain different objects. The rule that matters to the user is whether they hid an object. The other two properties probably also depend on state that has nothing to do with output, so neither is a reliable test for "should appear in the export".

I will switch both paths to `!v.IsHidden`, which gives them a single rule and ties output directly to the user's hide toggle. I still need to check how IsRenderable and IsVisible are defined, in case one of them excludes something that should stay out, such as transient helper visuals. I also need to check that IsHidden exists on BaseVisual. A test should hide one visual and leave another visible, then confirm that the full render and the crop render both include the visible one and omit the hidden one.